In the GLES renderer code, some names are unclear or misleading. The backing field for ActiveROI is called `_rroi`. A local holding the variance in the standard-deviation calculation is called `stdValue`, though it is not the standard deviation. These names should be clear and accurate so the code is easier to read and maintain, and behaviour must not change.

The ActiveROI property uses a private field named `_rroi`. The name is cryptic and reads like a typo. The setter compares with Equals, assigns, and raises OnPropertyChanged with EventArgsCache.ActiveROI. I'll rename the field to `_activeROI` so it matches the property, and leave the equality short-circuit and the notification exactly as they are. In the statistics block, `stdValue` holds tsum2/count minus mean squared. That is the variance, and the square root is taken on the next line. The comment above already explains the calculation as variance. Calling the local `variance` makes the code agree with that comment and shows that the Math.Max(…, 0) clamp applies to the variance before the square root.

These are private and local renames, so no caller outside this class should need changes, though a quick search for `_rroi` is worth doing. The related cleanups in nearby files are the same kind of work. Tests should still pass unchanged. One useful check is the documented case: values 2 and 4 should give std 1, and a uniform region should still give 0.